A few handlers in the route page allocate objects that are thrown away right after. The route-completed callback builds a fresh RouteResult before the error check and then overwrites it. Both map-tap handlers construct an empty GeoCoordinate and then replace it. The polyline brush also passes through a needless Color local. The code should be tidied so each value is created once, with the same behaviour.

In routeService_CalculateRouteCompleted, rResult is initialised with new RouteResult(). The method returns early if e.Error is set, and otherwise assigns e.Result.Result to rResult. So the constructed instance is never read on either path. I can declare rResult without an initialiser. The compiler's definite-assignment check still passes, because the only read comes after the assignment. In the two handlers that call e.GetPosition(map1), loc gets a new GeoCoordinate and is then overwritten by map1.ViewportPointToLocation(p). Declaring loc directly from that call gives the same result. The Color local exists only to feed SolidColorBrush, so I pass Colors.Orange inline.

I could keep the initialisers for safety against a null from ViewportPointToLocation. That gives nothing, though: the dummy object is overwritten no matter what, so null behaviour doesn't change. I'm keeping the fully qualified System.Device.Location type names rather than adding a using, so the change stays small. Nothing else needs to change. A quick check should confirm three things: taps still report the same latitude and longitude, a route error still shows the message and returns, and the polyline still draws orange.